The COM wrapper class for the text-ranges collection only lets .NET code enumerate with foreach or call Reverse. There is no way to get a range by index, read the count, or get the first or last range directly. Callers want indexed access and a count, as other text collections in the library provide, without having to walk the whole enumerator.

Right now the class declares GetEnumerator under DispId -4, using the EnumeratorToEnumVariantMarshaler. After that comes Reverse at DispId 0x60020005, and then the rest of the members. The DispId slots between the two are empty. The accessors the collection probably has in the type library (Item at the default DispId 0, then Count, First and Last at 0x60020002 through 0x60020004) are never declared. So code that holds this class can't reach them.

I'll declare them as extern InternalCall members placed just after GetEnumerator. That keeps the order, DispIds and marshalling in line with the interface the class implements, since calls are routed through the interface member. get_Item takes a single int Index. Unlike the words collection, it has no Count argument and no All accessor. The three that return ranges use UnmanagedType.Interface. The matching interface declaration still needs a check to confirm it lists these members in the same order. A test should read Count, fetch Item(1), First and Last, and show that the range returned by index equals the one from enumeration.